In `StripMetaData`, the local variable that wraps the destination stream is called `sr`, which reads as a StreamReader even though it is a writer. Readers of the method can misjudge what it does. It should have a name that says what it is, with no change in behaviour.

`StripMetaData` parses the source stream and wraps `destination` in a StreamWriter. It writes an optional header, then a column list built from `Format.Items`, where "Date/Time" expands into two columns. After that it walks `Parser.Data` from the last index down to zero, writes one line per entry, and flushes at the end. The writer is held in a variable named `sr`. That is the usual abbreviation for a StreamReader, so the name suggests it reads when it only writes.

I am renaming the variable to `writer` at every place it is used: the header, the column list, each data line and the final flush. Nothing else changes. The writer is still never disposed, so the caller's stream stays open, and the rows are still written in reverse order. No new test is needed. Existing output tests should pass unchanged.